Transformations in the SelriTo connector break on records that don't match the configured paths. If an exclude path crosses a field that a record doesn't have, the transform fails. A linked-table lookup fails when a record has no ID field. Arrays that hold plain values lose those values when a nested path runs through them. Records missing a field, or holding scalar arrays, should pass through unchanged.

Today RemoveField calls token.GetValue(names[0]) for an intermediate segment. That throws when the record has no such field, as the summary comment says, so one record without "profile" aborts the whole fetch. When the segment is an array, the Where keeps only document elements, so a tags array of plain strings is rebuilt empty. The field removal is a no-op for those elements, yet their data disappears. I'll read the segment with a BsonNull default. BsonNull falls through the switch, so the path ends quietly, the same way the type transformer handles it. In the array branch I'll map each element instead of filtering: documents recurse, everything else is returned as is.

The type transformer's array branch has the same filtering and needs the same mapping. The linked-table code indexes token[linkedTableIDField], which throws on a missing key. It should use GetValue with a null default so its existing null check returns the token untouched. A test should configure an exclude through a missing parent, an exclude and a type transform through a scalar tags array, and a linked table whose FieldId is absent. It should then check that all users come back, that the field names are unchanged, and that tags still reads "a", "b".